The MainWindow code is hard to read. Lambda parameters and locals use vague names like `value`, and types are written out with full namespaces where a plain name would do. I want it tidied so intent is obvious at a glance, with no change in behaviour.

In the general-settings setup, `SettingsDashboard.Configure` gets a startup callback whose parameter is named `value`. It passes that straight to `GeneralPreferences.SetStartup` as the on/off flag, so `enabled` says what it means. In the save path's catch block, the error dialog is written as `System.Windows.MessageBox.Show`. Other MainWindow files are also to drop their `Wpf*` aliases and full `System.Windows.*` paths, so this file should follow the same style with a plain `MessageBox.Show`, while keeping the owner window, the message and the "SYRIREN PROJECT" caption.

The one real risk is name resolution. A bare `MessageBox` has to bind to the WPF type. I still need to check two things: that this file imports `System.Windows`, and that nothing else in the project, such as a Windows Forms reference, makes `MessageBox` ambiguous. The build would catch either problem. Nothing else should change, so I only need a check that the project still compiles. A small test could also confirm that toggling startup still reaches `SetStartup` with the same flag.